When the table console replays its action list, for example after a player replacement, a cancellation row moves the running clock and period back to those of the action it cancelled. The replay should leave the clock and period where the earlier rows left them.

When an action row is read back from XML, the handler sets the shared FeuilleTable.DataReel.TempsMatch to that row's TempsMatch and formats Str_TpsMatch from it. A cancellation row (CodeAction negative) is written last but copies the time and period of the action it reverses. So when it ends a replay, the shared clock lands on the old time. The test scenario shows this: goals at 00:04 and 00:19, the 00:04 one is cancelled, and after a replacement replays the list the clock reads 00:04 instead of 19.

I still want the cancelled action's time to produce the row's own Str_TpsMatch text. So I keep the current assignment and formatting. I capture periode and TempsMatch on entry, and I restore both afterwards when CodeAction is below zero. I do not skip the assignment, because that would break the time text. The other two console forms get the same fix. The beach form also needs the cancellation row to copy Periode, and it should set periode from each row it reads. The test should assert TempsMatch stays at 19 after the replacement.